The half-second wait before a dead player respawns is hard-coded separately in the arena, campaign and challenge modes. Tuning that delay means finding and editing each copy, and they can drift apart. All modes should share one respawn delay setting.

In ArenaGameplay.update, once the game has started, a loop goes over deadPlayers. Any player whose deathTime plus a literal 0.5f is earlier than EvilTimer.time() gets respawn(false, true). If that respawn succeeds, the player is removed and the scan starts again. The campaign and challenge modes carry the same literal in their own loops. I want them all to read respawnTimeDelay, which probably lives on BelsalorGameplay since every mode derives from it. That spot needs checking, and its default should stay at 0.5 so timing does not change. I prefer a shared field to a per-file constant because a per-file constant would just move the duplication.

While I'm in this loop I'm renaming the vague flag to noneRespawned and dropping the needless local copy of leadingPlayer in the timeout check. Neither changes behaviour. A test should pin that a dead player is not respawned before the delay has passed and is respawned once it has. For campaign, it should also cover that lives still gate respawning.